Some of the startup and hotkey code in the main form is wordier than it needs to be. It builds a zero pointer by hand and copies the hotkey id through throwaway locals before comparing it. This cleanup should make it shorter and easier to read without changing behaviour.

In the constructor, the named mutex is created with `new System.IntPtr(0)` as the security-attributes argument. `IntPtr.Zero` is the same null pointer and states the intent directly. In the window procedure's hotkey branch, `m.WParam` is copied into an `IntPtr` local, then converted into an `Int32` local, and only then compared to `addTaskHotkey`. Neither local is used anywhere else in the lines I'm touching, so the comparison can be made inline on `m.WParam.ToInt32()`. The comment about wParam carrying the RegisterHotKey id stays. It still explains the check.

This is the same kind of tidying as the nearby removals of redundant casts and single-use temporaries, so I'm keeping it strictly behaviour-preserving. The mutex name, the ownership flag, the ignored handle and the hotkey branch all stay as they are. `ToInt32` is called exactly as before, only without the intermediate variables. A test can pin down that pressing the registered hotkey still opens a new task form.